The day-to-day NBFC and SEBI margin-funding screens don't work. Saving NBFC-to-POA and beneficiary-to-beneficiary moves, the NBFC valuation refresh and save, strike-price save and refresh, the SEBI MTF square-off and its OTP save, the non-eligible scrips report, the MTF stock movement report and the MTF enrichment status all fail as unimplemented. Operations staff need these to move stock, value funded clients, square off under-margined positions and report to SEBI. Each of these calls should return real results built from trades, ledger and client data. Tests should cover every one so they cannot regress unnoticed.

The business-layer methods behind these service calls, such as SaveNBFCtoPOA, SaveBentoBen, getNBFCtoPOAdetails, getBentoBendetails, NBFCFile, RefreshNBFCVal and NonEligibleScrips, currently just throw NotImplementedException. The implementations are going in alongside. They are built on a shared holdings query, MtfSql, which takes net long quantity per client and scrip for a product plus the last traded rate, and on bentransfer rows tagged with a reason. This test class needs to exercise each entry point through the service layer, the same way the existing cheque test calls GetChequeDD.

I want one seeding helper, Holding, so every test starts from the same known position. Client E6C belongs to branch E6R and has PAN P6. It holds 10 of scrip E6X (name X6) at rate 50 in product 96, traded on 2026-05-01. Before inserting, the helper clears E6C's trades and ledger, every bentransfer row for E6-prefixed clients, and sebimtfotp. The client insert is an upsert and the scrip insert does nothing on conflict, so reruns don't collide. An optional suffix of SQL lets each test add a ledger balance or clear the valuation and strike-price tables without a separate helper.

The expected numbers then follow from that seed. Moving 4 from NBFC to POA should leave 6 in getNBFCtoPOAdetails, because that query subtracts what was already moved. getBentoBendetails reads trades only, so it still shows a netqty of 10 for branch E6R. A ben-to-ben line with productwise entry on should store fromclient E6C, quantity 3 and product MTF against E6D. RefreshNBFCValSc should value the stock at 500. That is 10 times 50.

For NBFCDataSave, I check that the row lands in nbfcvaluation with stock value 500. For strike prices, I upload 40 for E6X with bonus multiplier 2 and reduction 5, and pin 75 from RefreshStrikePrice. That is probably 40 doubled less 5, and the test locks down whatever the formula is meant to produce. For the square-off, a ledger balance of 400 and a manual valuation factor of 50 should give a square-off quantity of 3. Booking it through setSebiMtfSqrOff, fed the result file name from the first call, should give a trade of -3. saveSEBIMtfOTP should then record OTP 6066 for E6C.

The reports test needs the scrip marked not MTF-eligible and product 96 present in productmaster with option type MTF. The enrichment query selects products by that option type and casts the code to compare it with trades' text productcode. NonEligibleScrips should return X6 and also write a file whose contents include the line E6C,E6X,X6,10. The mtfstockmovement report should open at 10. Enrichment status should read Not funded, because the helper clears E6C's ledger and the PAN is set, so neither the PAN missing nor the Enriched branch applies.

Edge cases to keep in mind: upload files are pipe-separated and parsed with invariant culture. The NBFC-to-POA format has no from client, so the target index shifts. Product is only taken when productwise entry is on and the field exists. Decimal comparisons in the tests use decimal literals, because the data tables return numeric columns as decimal. The other test classes touching clientmaster or scripmaster probably don't conflict with the E6 prefix, but that still needs a look.